Guild gather item positions and rotations are read from config strings such as "1.5,0,-2", but the parse follows the device's locale. On devices whose locale uses a comma as the decimal separator, these values come out wrong or throw. The config uses '.' for decimals, so the result should be the same on every device, whatever its regional settings.

When GuildData loads each gather item, it takes the "Pos" and "Rotate" strings, splits each on ',' and passes the first three parts to float.Parse with no format provider. That parse uses the current culture. The comment above the parse even says the decimal separator depends on the locale. On a locale like de-DE, "1.5" probably throws a FormatException or gets misread, because '.' is treated as a group separator there. The config data is written with '.' decimals, so any culture-dependent parse is fragile.

The fix is to pass CultureInfo.InvariantCulture to all six float.Parse calls and update the comment so it says '.' is the decimal separator on every device. That means adding a using for System.Globalization. I am not changing the current culture for the whole thread, because that could affect unrelated formatting elsewhere. I am also not switching to TryParse, because the comment states that fewer than three parts should throw, and silently defaulting would hide bad data. HUDManager has the same culture-dependent pattern in its distance getters, so I am fixing those too. Other float.Parse calls in the project probably need a look as well. A test should run the loader with the current culture set to a comma-decimal locale and check that "1.5,0,-2" becomes (1.5, 0, -2). It should also check that a string with only two parts still throws.